Exported registration data has wrong times. Any time after noon is written with 12-hour hours and no AM/PM marker, so 15:30 and 03:30 look the same. This affects both the timestamps inside the XML and the timestamp in the export file name. Marking records as sent to PM2 also loses the previous processing status, because the saved "old" status ends up equal to the new one. Finally, a missing date string turns into the minimum date rather than "no date". All three should produce correct values so that downstream systems and audit trails can be trusted.

The date formatting in this class uses the "hh" specifier throughout. That applies to the STRING_FORMAT_YYYYMMDDHHMMSS constant, to STRING_FORMAT_YYYYMMDDHHMMSS2 (which builds the export file name after PREFIX, sender and receiver), and to the literal inside Convert2YYYYMMDDHHMMSS. "hh" is the 12-hour clock, and none of these formats includes "tt", so afternoon times cannot be told apart from morning ones. I will switch each of them to "HH". I'll also update the comments that quote these formats so they don't mislead anyone. Two things stay as they are: the leading space in Convert2YYYYMMDDHHMMSS's format and its Trim call. One side effect is that file names for afternoon exports change, for example 15 instead of 03. Anything that parses those names probably needs a look, but it should already expect a 24-hour value.

In the PM2 export loop, item.TT_XuLy is set to "04" before item.TT_XuLy_Old is copied from it. As a result the old status always records "04" and the real prior state is lost before UpdateTTXLy runs. The fix is just to swap the two assignments so the old value is captured first. The surrounding try/catch stays unchanged.

The string-to-date helper below Convert2YYYYMMDDHHMMSS calls Convert.ToDateTime on its input. For a null string that call returns DateTime.MinValue instead of throwing, so null never reaches the catch and callers get year 0001. Its own comment admits this. I could check for MinValue after the call. But that would also swallow a string that genuinely parses to the minimum date. An explicit null check up front is cleaner, and the catch continues to handle unparseable text. Empty or whitespace strings still fail in Convert.ToDateTime and go through the catch to null, so that path does not change.

Tests should pin down several cases. A 15:30:45 DateTime should format as "… 15:30:45" through Convert2YYYYMMDDHHMMSS, and the file-name format should contain "153045". A midnight time should give "00", not "12". An item that starts with a non-"04" status should end with TT_XuLy_Old holding that status and TT_XuLy equal to "04". For the parser, null and garbage input should return null, and a valid string should return the expected date.